Gameplay tuning values are hard-coded as bare numbers across the unit code and related classes: the backstab damage multiplier, the lane length used as the starting attack-range width, and the square length used in vision positioning. That makes balancing error-prone and lets copies drift apart. They should live in one shared place, with unchanged behaviour.

UnitController repeats three literals. minAttackRangeWidth starts at 11.08f before the loop keeps the narrowest Range-type width. The vision range x offset subtracts 0.554f from newVisionRange and halves it. Backstab damage multiplies damageData.damage by 3f before ShowBackStabbedIcon. Elsewhere the same kind of cleanup uses GameConstants, for example CARDS_PER_DECK in place of 9, ENERGY_INITIAL_AMOUNT in place of 7f, and DOOR_X_OFFSET. The clean fix is to swap these literals for named GameConstants entries, LANE_LENGTH, SQUARE_LENGTH and BACKSTAB_MULTIPLIER, rather than adding private fields on the unit class, because other classes probably need the same lane and square sizes.

The constants must keep the exact current values so nothing changes. The constant that replaces 11.08f must be a float, since minAttackRangeWidth is declared float and a double would not assign to it implicitly. The vision comment still cites 0.554 and 1.662, and it stays correct only if SQUARE_LENGTH equals 0.554. The 1.662f base, which is probably three squares, stays a literal for now. A test should pin down three things: a backstab removes three times the damage, a tier-3 vision x is 0.554, and the fallback width equals the lane length.